InTeamRoom and InPlanningRoom on the stream request interface take a single oid token, yet the parameter is named oidTokens. That suggests they accept several, and a doc comment exists only to warn about it. The parameter names should match the single-value behaviour.

Right now the interface declares InTeamRoom(string oidTokens) and InPlanningRoom(string oidTokens). Neighbours like InSpace, AuthoredBy, Mentions and Involving use params string[] oidTokens, so the plural there is correct. The two room methods take one string, and InTeamRoom carries a summary saying so. The naming is the problem, not the behaviour, so I'm renaming the parameter to oidToken in both and dropping the comment that only compensated for the bad name. I considered switching them to params arrays for consistency, but that would change what callers can pass. A team or planning room filter probably targets one room, so keeping a single string is the smaller, honest fix.

Implementations should rename too, though C# does not require it. The pass-through class that returns _actualRequest is one of them, and any other implementers still need a look. The rename only breaks C# callers that use named arguments like oidTokens:, so I'll search for those. Behaviour is unchanged, and existing tests should pass. A test could confirm each method still accepts one token and filters correctly.